When a wait animation finishes on the same frame as the progress update, the finish handling can run twice: OnWaitEnd and SetNeedDestroy are both called again on the second check. Overrides should not have to guard against this. The end should be handled exactly once per frame.

OnUpdateProcess checks WaitAnimator.Finished before the progress update and checks it again afterwards. If the wait is already finished on the first check, it calls OnWaitEnd and SetNeedDestroy. If Finished is still true at the second check, the same pair runs a second time. The doc comment currently pushes this onto overrides by telling them to tolerate a repeat call. That is fragile, because any override that releases resources or fires an event would act twice.

The simplest guard is state the class already holds. SetNeedDestroy marks the process, so the second check can also require !NeedDestroy. I prefer this to a separate "ended" flag or dropping one of the checks, because both checks have a purpose: one catches a wait that is already finished, the other catches one that finishes during this update. I also need to rewrite the summary comment to describe the single call. A test should drive a wait that is finished before the update and assert that OnWaitEnd is called exactly once.